In the TrueSkill rating setup in the BasicFeatures code, the beta parameter is taken from the item's train_k2 field. Initial mean comes from k1 and initial deviation from k3, so beta is the odd one out. Configurations that set k2 have no effect on beta, while train_k2 changes it without meaning to. Beta should come from the item's k2 value and fall back to the default game beta when k2 is unset.

In three places the code builds Moserware.Skills rating parameters from an item. Each block reads initialMean from item.k1, beta from item.train_k2 and initialDeviation from item.k3, and uses the DefaultGameInfo value whenever the nullable field has no value. The k1/k2/k3 naming clearly means k2 is the beta slot. Reading train_k2 is probably a copy slip from a training-specific path. The effect is that a run configured with only k2 silently uses the default Beta, and a run with only train_k2 gets a beta nobody asked for. I am fixing all three occurrences the same way so the three code paths cannot drift apart. Pulling them into a helper is tempting, but I'll keep the fix small.

The fallback stays exactly as it is. When k2 has no value, beta is still DefaultGameInfo.Beta. The only change is which field gets checked. I still need to check whether train_k2 is read anywhere else, since it may really belong to a separate training pass, and confirm that k2 exists on the item type with a nullable type that fits beta. Other places that set or document these parameters may also need the same rename. A test should build an item with k2 set and train_k2 set to a different value, and assert that the computed beta equals k2. It should also assert that beta equals the default when k2 is null, in each of the three paths.